Several view models in the broker app have misspelled or vague member names, such as disableBiomitricPopup, SearializePendingComments, OldSeletedProvider and SelectedProviderType1. They also use throwaway locals that exist only to be returned. Tidy these so the code reads clearly, with no change in behaviour.

In this view model the private field behind DisableBiometricPopup is spelled disableBiomitricPopup, while the public property is already spelled correctly. I only need to rename the field and its two uses in the getter and setter. The email-sending method stores apiClient.SendEmail(emailModel) in a local called response and then returns it. Returning the awaited call directly gives the same result and the same exception path, because the method stays async.

The same cleanup runs through the sibling view models. SearializePendingComments becomes SerializePendingComments, SelectedProviderType1 becomes SelectedProviderTypeIndex, OldSeletedProvider becomes OldSelectedProvider, and IsVisibleProperty and SourceProperty become IsWebViewVisible and WebViewSource. Because those are public, XAML bindings and any other callers probably reference the old names, so I still need to check and update them. A binding left on an old name would fail silently at runtime rather than at compile time. Existing tests should keep passing, and any that call the renamed members need updating.